On the recommended party formation screen, the status toggles (HP, attack, defence, agility) and the attribute toggles act independently, so several can be on at once and the recommendation is ambiguous. Each row should allow at most one choice, with "none selected" still allowed, as the screen intends.

The scene builder names and wires the PartyFormationRecommended toggles, but nothing ties them together. Choosing defence and then attack leaves both on, and it is unclear which stat the recommendation uses. The screen has statusGroup and attributeGroup, so I register both as ToggleGroups and list their toggles in the ToggleGroups table. Unlike the Settings on/off pairs or the PresentBox tabs, these rows must allow every toggle to be off. I cannot just set allowSwitchOff on every group, because that would break the groups that always need one toggle on. Instead I add a "none" marker to a group's line. When the builder sees it, it sets allowSwitchOff. It must also skip "none" when it looks up toggles by name, or the lookup would find no toggle.

The UI test should pin down that a row has one choice. It taps statusDefence, then statusAttack, then OK. It then checks that the saved deck still fills slot 0 with three cards, led by the rare mage, which is the attack ordering. That result shows defence was switched off rather than combined with attack.